The in-ride instruction widget keeps its own set of instruction classes (a base in-ride instruction plus time and distance variants), while the backend already has an equivalent Instruction family with time, distance and interval kinds. Trial challenge tasks, workout instructions and AR route messages therefore go through two parallel models that must be kept in step by hand. I want the widget and the trial challenge model to use the backend Instruction types directly, with the same display behaviour as today: time instructions due within a second, distance instructions within ten route-distance units.

Right now the widget builds a List<InRideInstruction> from one of three sources. Trial challenge items hand over a TimeInRideInstruction, workout instructions are turned into TimeInRideInstruction through its Create factory, and AR in-ride messages are built by CreateInRideMessages as DistanceInRideInstruction objects placed at a route distance worked out from video frames. ShouldBeShown switches on the instruction's Type and sends it to a time check, a distance check, or false. The time check casts to TimeInRideInstruction to read ShowAtTrainingTime, and the distance check casts to DistanceInRideInstruction to read ShowAtRouteDistance.

The need comes from duplication. The backend's Instruction, TimeInstruction and DistanceInstruction already carry the same text, display duration, training time and route distance. The only things the widget depends on that they lack are a type discriminator and a way to build a time instruction from a WorkoutInstruction. So rather than keep the UI-side hierarchy and convert backend objects into it, I plan to give the backend base class an abstract InRideInstructionType Type that each subclass overrides, define the enum next to it, and move the Create factory onto TimeInstruction. Then the widget just swaps type names, and TrialChallengeTaskInstructionItem exposes and builds a TimeInstruction.

I prefer an abstract property to the widget testing the runtime class in ShouldBeShown, because the switch already reads Type and the comment in ShouldShowTimeInstruction describes a Time-typed instruction that is not a TimeInstruction. That case gives a null difference, which falls back to 0 and is always due. Keeping Type separate from the concrete class keeps that behaviour, and the distance path works the same way through its null-coalescing fallback. IntervalInstruction must also override Type now that it is abstract. It gets Interval, which ShouldBeShown maps to false through the default arm, so interval instructions stay hidden in this widget, the same as any unmatched type today.

Some constructor overloads need checking. The widget calls DistanceInstruction with text, distance and duration, and the trial model and the new Create call TimeInstruction with text, time and duration. Instruction already has a text-and-duration constructor, so the three-argument subclass constructors probably exist, but I still need to confirm them before relying on them. Create has to map TimeFromStart and ShowTimeDuration from seconds the same way the old factory did, so workout instructions appear at the same moment and for the same length of time.

The Cast<Instruction>() calls stay valid because TimeInstruction and DistanceInstruction both derive from Instruction, and CreateInRideMessages now returns List<DistanceInstruction>. Once nothing references InRideInstruction, TimeInRideInstruction or DistanceInRideInstruction, they can probably be deleted. I still need to search the whole project for other users, and for any other place that defines InRideInstructionType, so the enum does not end up declared twice.

A test should pin down that each backend subclass reports the right Type, and that TimeInstruction.Create copies the text and converts both second fields correctly. For the widget, it is worth covering the unchanged windows: a time instruction is due only when the training time is strictly within one second of ShowAtTrainingTime, and a distance instruction only when the route distance is strictly within ten units. A NaN training time or a missing route training should show nothing, and an interval instruction should never be shown.